On Mono, the article form (FrmArticulos) fails while loading because Mono's Chart control implements no ChartAreas, Legends, Series or BeginInit/EndInit. The form should open and work normally there, with the chart diagram simply left empty, so the application can run on Mono as it does on .NET.

When the form loads, it restores the chart preferences. It sets the chart content and style selectors and the 3D checkbox. It then writes Inclination and Rotation into MainChart.ChartAreas(0).Area3DStyle. Finally it sets AxisX.Interval to 1 and AxisY.IntervalAutoMode to VariableCount on the "ChartArea1" area. On Mono, ChartAreas is not implemented, so these calls fail and the form cannot come up. The supplier form guards the same calls with a shared ConGrafico flag, true when Type.GetType("Mono.Runtime") is Nothing, and the client forms do the same. This class probably needs that flag declared too, or has it in another partial part; I still need to check. DibujaDiagrama, the Enable3D toggle and the mouse handlers in the articles namespace are getting guards as well.

I am guarding each chart statement on its own line rather than wrapping the whole preferences block. That keeps the non-chart settings, RbgChartContent, RbgChartStyle and ChkChart3D, applied on both runtimes. A test on Mono should show that the form opens with an empty chart. On .NET, the saved angles and axis intervals should still be restored as before.